The background picker's constructor points its default selection-changed handler at a private method named just `p`. The name says nothing, so readers can't tell that the method is a deliberate no-op that keeps the event from ever being null. It should say what it does.

In the constructor, after InitializeComponent, SelectedIndexChanged is set to a new OnSelectedIndexChanged that wraps a private method called p. That method has an empty body and takes the same sender and BackgroudPickerSelectedIndexChangedEventArgs parameters as the delegate. The comment above the assignment explains the intent: an empty default handler means the event can be raised without null checks. The only problem is that p says nothing about this. I'll rename it to EmptySelectedIndexChangedHandler and update the constructor reference. The body stays empty and the signature stays the same, so behaviour doesn't change.

I could replace the method with an inline lambda or anonymous delegate. I'd rather keep a named member, because the existing comment already explains it and it stays easy to spot. The method is private, so nothing outside the class should depend on the old name, though I'll search the project quickly to be sure. This is part of a wider readability pass that also renames short locals in a wallpaper changer. No test is needed beyond confirming the project builds and that raising the event with no subscribers still works.